The Direct I/O report handlers in the Tremol cash register plugin contain needless ceremony. For the detailed report, the brief FM payments report by date, and the EJ print-or-store by receipt number, each result is copied into a second ReportParameters local before it is passed to PluginDirectIoHelpers.PrintReport. These extra names add noise and make the switch harder to read. The report results should go straight to the print helper, with behaviour unchanged. This fits the wider cleanup of redundant locals across the plugin.

Each of three switch cases in the Direct I/O handler works the same way. It fetches a report result, throws PaymentActionFailedException when the command fails, then copies the result into a new ReportParameters variable (detailedReportParameters, briefFMPaymentsReportParameters, OrStoreEJByRcpNumReportParameters) used only once, as the argument to PrintReport. The copy does nothing. The odd capitalised name in the third case does not match the camel-case naming of the other two locals.

I'll pass resultDetailedReport, resultBriefFMPayments and resultOrStoreEJByRcpNum directly to PrintReport. The command enum argument stays as it is for the two cases that already pass one. The one thing to check is the declared type of those result variables. The local was declared explicitly as ReportParameters, so if a result has some other type that only converts implicitly, dropping the local would change which PrintReport overload is picked, or stop the code compiling. The assignment compiled without a cast, so the types are probably identical, but I want to confirm that before inlining. The failure checks and their exceptions stay before each call, so nothing prints on a failed command.

This matches the cleanup elsewhere in the plugin: removing the temporary "J1" string, the optionDisplay and verifierState locals, the redundant Action casts and the stray double semicolons, and replacing the hard-coded operator 1 with OPER_NUMB. No other file needs to change for this part. Testing needs no new logic. It should confirm that each of the three commands still passes the same parameters to PrintReport, and still throws when the device reports the command as unsuccessful.